The WordPress framework support no longer builds against the updated analysis interfaces. The expected-arguments provider's signature has changed: it now receives the current routine and the called function directly, not a context object. The name IFunctionCallContext is now ambiguous in lambda-type inference. The well-known-semantic provider also asks every framework for a simpler symbol lookup on string literals. WordPress hook and argument completion and lambda typing should keep working exactly as before under these new contracts.

Today the WordPress provider's GetExpectedArguments takes an ExpectedArgumentContext and reads ctx.Function to build an ArgumentRule with the place. It then looks that rule up in _expectedArgumentRules and returns the callback's result, or an empty list when the callback returns null. The interface now passes the routine and the ITableFunction as separate parameters. So I only need to key the rule on the function parameter. The routine is not needed for WordPress rules, and the lookup and the null-to-empty behaviour stay the same.

The TryGetExpectedLambdaType parameter of type IFunctionCallContext now probably resolves to two candidates. I'll qualify it as Renvilia.PHP.ControlFlow.TypeRef.IFunctionCallContext, the same way the other framework providers do. Dropping a using directive instead would risk breaking other references in this file, and the body doesn't change. For IWellKnownSemanticProvider, the class already has a public TryResolveSymbol with a fourth out parameter for the text. Rather than duplicate its logic, I'll implement the new two-out member explicitly and forward to that method, discarding the text. The public method keeps its shape for any current callers, which still need a look. One edge is that the public method declares the symbol as nullable while the interface's out parameter is not. A failed lookup can still hand back null, so callers must check the return value and not the symbol.

Tests should check two things. An expected-argument rule registered for a WordPress function and place still matches, and a callback that returns null still yields an empty list. Resolving a hook-name literal through the interface should give the same kind and symbol as the four-parameter method.